The placeholder war hammer cannot be equipped. A hero strong enough to wield it, such as the Wanderer raised to STR 14 (16 with his trait), selects the hammer, presses equip, and it never reaches the weapon slot. The placeholder recruits are also missing some basic traits that real party members have: they are not marked as humanoid and have no human creature type. As a result, equipment and feat logic may treat them differently from the game's actual heroes. The hammer should be equippable into the weapon slot, and the recruits should count as human people.

The placeholder war hammer is declared as a two-handed hammer with strReq 16 and a +2 to-hit modifier. It sets no m_BodyPlacement, so the equip path has no slot to send it to. It also leaves strReqTwoHanded at its default, and for a two-handed weapon that field is probably what gets checked. The armor pieces above it each name their placement (Head, Chest, Feet), and those equip correctly. So the cause is most likely the hammer's incomplete data, not the inventory code. I'll set m_BodyPlacement to Weapon and strReqTwoHanded to 16 to match strReq. That keeps the "too heavy for most" design intact while making the hammer usable by anyone who meets the requirement.

The alternative would be to make the equip logic infer a weapon's slot from m_ItemType. That would change how real items are handled, just to cover a gap in placeholder data, so I'm leaving the logic alone. Putting the data right is the narrower fix. I'll also reword the comment so it says the hammer is two-handed and held in the weapon slot.

In the recruit loop, each hero gets stats, isHero, a natural weapon and a buffer. It never sets isHumanoid or a creature type on the FeatController. Real heroes are people, and any code that gates equipping or feats on humanoid status or creature type would see these placeholders as something else. I'll set stats.isHumanoid to true and give the FeatController on the same object CreatureType.Human. This assumes every recruit prefab has a FeatController; that still needs a look, because GetComponent would return null and the assignment would throw.

For tests, the inventory test should give the Wanderer STR 14, which is 16 with his trait. It should then select the hammer, equip it, and assert that myWornEquipmentIB[3] holds war_hammer_1-1. That pins down both the placement and the two-handed strength check. The character sheet test gives Rennet the greaves from the shared inventory to complete her Ironclad set. It should assert that the greaves sit in slot 10 and that STR shows 15 highlighted. That confirms the set bonus still applies to a recruit now marked as a human.